Two play tests fire a LAW rocket the same way. Each presses the HUD's rocket button, waits for the launcher to come up, taps fire, waits ten frames and then picks the rocket closest to the player's camera. Each test carries its own copy of these steps. The copies have already drifted apart: one waits for the ammo to reach zero, and the other waits for the ammo to drop below its value before firing. Fold them into one shared way of firing, so the two tests behave the same and the next test that needs a rocket doesn't make a third copy.

In the first test, the one that sets up the guard, the drone and the barrel, the firing is done inline. It takes WeaponController from GameplayController.PlayerController, sends UseLawRocket, runs frames until CurrentWeapon.type is WeaponType.LawRocketLauncher, presses Fire and runs until GetCurrentWeaponAmmo() == 0. Then it releases Fire, waits 10 frames and takes the LawRocketObject closest to the camera position. The second test fires twice in a loop. It records the ammo before firing and waits until the count is lower than that. It reaches the weapons through its local `player`, and it looks the rocket up only after recording `seen.Add(state())`.

The real problem is the difference in the wait condition. Waiting for zero only works if the player holds exactly one rocket. Waiting for a drop below the starting count works for any amount. The second test needs the general form because it fires twice in a row. So the shared helper uses the "less than the count before firing" check. For the first test's single shot this still ends on the same frame, when the one rocket leaves.

I'll add a static helper right after the second test that returns the rocket it finds. It gets everything through GameplayController.PlayerController rather than taking a player as a parameter. The first test has no `player` local, and the second test's `player` is probably that same controller. It stays a plain method that runs frames synchronously, the same way the tests already use Frames.RunUntil. The alternative of only releasing Fire in a shared tail and keeping the lookups in each test would still leave the wait logic duplicated, which is exactly what has drifted.

There is one change in order in the second test. The rocket lookup now happens before `seen.Add(state())` instead of after it. The lookup only reads positions and doesn't step any frames, so the state recorded is the same: the player is still in the LAW scope with the rocket in flight. The rest of that loop body stays as it is, including moving the rocket to guard.transform.position + Vector3.back, sending OnCollisionEnter and pressing the rocket button again when the iteration isn't the last. The first test keeps its placement of a metre short of the guard.

Edge cases are the same as before. If no LawRocketObject exists ten frames after firing, First() throws, just as the inline code did. Sorting by distance to the camera protects against stray rockets left over from an earlier shot. In the second loop the first rocket has been made to collide by then, and if it lingers, the nearest-to-camera rule should still pick the new one. In the loop the helper presses UseLawRocket even though the previous iteration already pressed it. The inline code did this too, so that behaviour stays as it was.

No other files need changes. The existing assertions are the check. The sequence of states in `seen`, the law_rocket count ending at 0 and the absence of "Exception" in the log must all still pass in the second test. The first test's blast outcomes must stay the same. The helper gets a short comment explaining what it hands back: the rocket that has just left the launcher, about a third of a second after the shot.